Opening the wizard and pressing Apply without touching anything should leave the phone's settings exactly as they were, but today it doesn't. A keyboard locale of "0414" or "081d" comes back as a different language, or as the fallback entry. The second connection's checkbox shows "AlwaysOn" instead of whether the connection is enabled, so Apply can disable it. Some unchecked options report errors when their registry value is already gone. Please make the form read back what it writes, so a plain Apply is harmless.

The locale reader walks a chain of `ObjectType.ObjTst` tests against `ComboBox5`'s codes. Every code with letters ("040C", "040A", "081D", "040B") is compared with the case flag false, which is a binary comparison. SetCB16 writes lowercase codes such as "041d" and "081d", so those never match on the way back in. They drop to index 0, the fallback for an unknown code.

There is also no branch for "041D" at all, and the chain stops at index 10 for "0414". The combo's items have to line up with SetCB16's order, and that order has eleven real entries. Picking index 11 is what writes "0414". So reading "0414" selects the wrong language, and Apply then writes that wrong code. I'll switch the lettered comparisons to text-compare (true). I'll add "041D" at 8 and shift "081D", "040B" and "0414" to 9, 10 and 11. "0414" has no letters, so its flag doesn't matter. Lowercasing the value first would also work, but passing the existing compare flag keeps the chain in one style.

Right after that, the same value is tested against the number 0 to decide `CheckBox16`. With a code like "040C", that forces a numeric conversion that throws. The catch is reached after `ComboBox5` is set but before the checkbox is. I'll compare against the string "0" instead. I'll also treat a null value as off, so an absent Locale clears the box rather than depending on how ObjTst handles Nothing. A numeric-looking code such as "0414" still compares as text, which is fine, since only "0" itself should clear it.

getCB31 reads "AlwaysOn" for the connection in ComboBox11, but SetCB31 writes "Enabled". A connection that is enabled but not always on shows unchecked, and a plain Apply then writes Enabled = 0. The fix is to read "Enabled" and update the summary so it no longer claims it is "the same as getCB30". getCB30 keeps reading AlwaysOn for CheckBox30.

Several setters call `DeleteValue` with the single-argument overload, which throws when the value is missing. Here that is "dot11SupportedRateMaskG" and "AutoDomain", and "Group" in the GPS handler elsewhere. Unchecking something that was never set, or Applying twice, shows an error. Passing false for throwOnMissingValue makes the delete idempotent, which is what the surrounding code expects. This is simpler than an existence check before each delete. Other handlers may do the same thing, so I still need to look through the rest for single-argument deletes.

The tests should pin down a round trip. Start on a Wizard registry with Locale "0414", and separately "081d". Press Apply without changes. Check that Locale, cyHScr, Internet's Enabled = 1 and the GPS Hide value are unchanged, and that only the expected message boxes appear, the last being the soft-reset prompt. The shared fixture should make Internet enabled but not always on. Then CheckBox30 starts unchecked and CheckBox31 checked, which tells the two readers apart. The existing Apply test should then check CheckBox30 and expect AlwaysOn = 1.